Every time the app pauses or quits, it schedules the set of local "come back" notifications again, and the earlier ones stay queued. Players end up with duplicate reminders. Each scheduling pass should replace whatever is still pending, on both Android and iOS, so only one current set exists.

setNotifications currently checks whether the platform is iOS. If it is, it subscribes OnNotificationScheduleResult on the IOSNotificationController before scheduling. It then loops over notifications and schedules each one. Nothing clears what an earlier call queued, so repeated pause or quit events pile up copies. In the Android test, three scheduled entries become six after a single pause. The simplest fix is to cancel everything pending at the top of the method, before the loop: CancelAllLocalNotifications on the iOS controller in the existing iOS branch, and the same call on AndroidNotificationManager in a new else branch. Cancelling individual notifications by id would need ids to be tracked, and the manager owns every reminder, so cancelling all of them is enough.

On iOS, the cancel should come before the handler subscription, next to it, so the ordering comment still holds. I should also note in that comment that pending notifications are replaced. The repeated += on the handler still needs a look on its own. The test should run pause, resume, pause and then quit twice, and check that Android still has three scheduled and iOS has three.